The state dump marks a chapter planet as "active" by checking whether it is scaled beyond its default size. That can mislabel planets, for example while a scale animation is still running. The dump should mark only the planet the chapter screen actually treats as active.

Right now the planet line in the state output guesses activity from visuals. It adds ", active" when `b.transform.localScale.x` is more than `b.defaultSize + 0.01f`. That is only a proxy. A planet that is still easing back down after losing focus passes the check. So does one that is growing before it is selected. Either way the dump can report zero, one or two "active" planets depending on timing, which makes it unreliable for tests or debugging.

`ChapterPlanet` already tracks the real selection in `activePlanet`, but that field is private. I'll make it public and mark it `[HideInInspector]`, the same way `transitioningToLevel` is handled, so it doesn't appear in the inspector. The dump can then compare `b` to `ChapterPlanet.Instance.activePlanet`. This depends on `Instance` being non-null whenever `ButtonChapterPlanet` objects exist, which probably holds on the chapter screen but still needs a look. When no planet is selected, `activePlanet` is probably null and no line gets marked. A test should check that exactly the selected planet is labelled, including mid-animation.